The "not set" marker for temperature and humidity calibration, alarm thresholds and readings is the bare number -1000, typed out separately in the device services, the report screen and the settings windows. The settings window decides from this value whether to show the alarm threshold fields for internal temperature, humidity and external temperature, and the calibration fields. Nothing ties these copies together, so one missed edit would hide a valid setting or show an empty one. I want one shared definition of this "invalid/unset" value used everywhere, with screens behaving exactly as they do now.

Today the settings window fills its alarm and calibration panels by comparing against the literal -1000. For `config.TemperatureAlarmList[0]`, `config.HumidityAlarmList[0]` and `config.TemperatureAlarmList1[0]` it enables `txtHT`/`txtLT`, `txtHH`/`txtLH` and `txtExtHT`/`txtExtLT` only when the matching `H_Enable`/`L_Enable` flag is set and the value is strictly greater than -1000. It makes `layoutTemperatureCalibration` and `layoutHumidityCalibration` visible only when `config.TemperatureCalibration` or `config.HumidityCalibration` is above -1000. The device services write that same -1000 into the calibration fields for models that have no calibration, so the window and the services must agree on the number. Nothing enforces that.

My plan is to use the shared constant `AppGlobal.InvalidateNumber` in every comparison here and in the other places that read or write the marker: the services that build `DeviceConfig`, the code that packs alarm thresholds into `writeData`, the report screen's `IsAlarm`, the data filter, and the other alarm-setting window. This file gets a `using TempManage.Model;`, probably because `AppGlobal` lives in that namespace. I don't want a local constant per class. That would just spread the same duplication under new names. I'm also not switching to nullable doubles. That would change the model types and however these values are stored, which is far more than a cleanup needs.

The key edge case is the boundary. Every check stays a strict `>`, so a value equal to the marker still means "unset" and nothing moves from hidden to visible. This only holds if `InvalidateNumber` is exactly -1000. Stored records and existing configs probably already contain -1000, and a different value would silently change what gets shown or written to the device. I'm leaving `config.LCD = -1` alone, because it is a different marker. The `AlarmSetting` constructor calls on the report screen still pass a literal -1000 and need a look to decide whether they mean the same marker. There are also further files beyond the ones I've listed that probably still compare against -1000, and I need to search the whole project for them.

A test should pin the boundary behaviour. A config whose calibration equals the marker keeps its calibration layout collapsed, and a value just above the marker makes it visible and enabled. An alarm with `H_Enable` true but `H` equal to the marker leaves `txtHT` disabled and does not fill `writeData[4]`. A reading at the marker is not flagged by `IsAlarm`. The test should also check that the constant's value is -1000.